Two behaviours that the object browser and the table window rely on have no tests against a real database. The first is that a public id reserved by one session, such as the create dialog's, must be refused when another session of the same process tries to take it. The second is that an object counts as an origin when other objects were made in its data session, so the table window can refuse to delete it. Both should be pinned down by integration tests.

The test class opens sessions against a real Postgres site (_site.Open, _site.Server.Open) and already covers login and deletion of Finds. Two rules the UI depends on have no coverage. First, PublicIdManager.ReserveNextPublicId and TryReservePublicId are probably meant to keep two sessions of one process from claiming the same public id. The create dialog reserves the next id in its session, and the user can then type that id into the object browser, which runs a different session. Second, DbFacade.ObjectIdIsOrigin is what the table window probably asks before deleting an object. It should be true for a data session's SessionObject once a Find made during that session points back to it through Origin.

This work only adds tests. I will not change the reservation or origin logic until a test shows it is wrong. For the id test I open a second session with DbaSession.CreateNewSession and ZentafenLogin as "bo", so the two sessions are distinct but share the process. Then I reserve in the first session, with IdSegment.Segment4_Object. The second session's TryReservePublicId must fail on that id, while the first session's must succeed, so the owner can still reuse its own reservation. That last assertion matters. Without it, a manager that refuses every id would pass.

For the origin test I start a UISession with StartNewSession, keep its SessionObject, make a Find with the existing MakeFind helper, and end the session. I assert that find.Origin equals the session object's ObjectId. ObjectIdIsOrigin must be true for the session object and false for the Find itself, which has no dependents. This guards against a check that simply answers true for everything.